The view-to-contract adapter for command buttons is cluttered with explicit interface casts. Almost every property accessor, the UpdateState call, and the event add/remove methods reach the view through casts to ICommand or INotifyPropertyChanged, even though the view object already exposes those members. This makes the adapter harder to read and review, and it sets it apart from the neighbouring adapters being tidied alongside it. The adapter should forward to the view in the plain, direct style, with exactly the same behaviour for every property, method and event subscription.

Right now this adapter forwards each contract member to the wrapped view, but it does so through casts. Category, Name and FullName have getters only. Caption, ToolTipText, ToolTipEnabled, Enabled, Image and KeyBinding have getters and setters. All of them go through ((ICommand)m_view). So does UpdateState(). The UpdatingState and UpdatedState subscribe and unsubscribe methods do the same. PropertyChanged add/remove casts to INotifyPropertyChanged instead. Each event-add method wraps the incoming contract handler in its matching ContractToView adapter, takes its Handler delegate, hooks it onto the view's event, and records it in a dictionary keyed by the contract handler. The remove methods look up that recorded delegate and unhook it.

The casts add nothing at compile time as long as the field's static type already has these members. GetSourceView returns an ICommandButton, so m_view is probably typed as ICommandButton. That interface probably derives from ICommand, which would bring in INotifyPropertyChanged either directly or through ICommand. If so, every cast is an upcast the compiler would do anyway. The noise is probably left over from when the field had a looser type. Sibling adapters are being cleaned the same way: redundant (object) double casts are being dropped, and QueryContract is being called directly on the contract. I want this file to match them.

The obvious fix is to call m_view directly everywhere. A broader refactor is also possible, for example a shared base adapter for ICommand members. I'm not doing that. This is a readability pass, and restructuring the class hierarchy would widen the change and risk the cross-domain adapter plumbing. I'll leave the handler-adapter construction and the dictionary bookkeeping as they are. The companion file is being tightened in a similar spirit, but that's its own edit.

The real edge case is member lookup. Removing a cast changes which member the compiler binds to in two situations. One is if ICommandButton redeclares a member with the same name using new, such as a button-specific Image or Enabled; the direct call would then reach the hiding member instead of the ICommand one. The other is if ICommandButton inherits a same-named member from two base interfaces; the direct call would become ambiguous and fail to compile. Before editing, I need to check ICommandButton's declaration and its full base-interface list. I expect neither case applies, but if one does, that one cast has to stay.

The same check applies to PropertyChanged. If it's reachable through more than one inheritance path of the same INotifyPropertyChanged interface, C# treats it as one member and there is no ambiguity. A distinct same-named event on another base would be a problem, though. Beyond the member-lookup question, I don't see anything else in this file that needs to change. Execute and the ExecutingEventAdd family, which are not touched here, still need a quick look to confirm they already use the direct form. Otherwise the class stays inconsistent.

For tests, runtime behaviour must not change. A test should wrap a fake ICommandButton and set and read each settable property through the adapter. It should check that the read-only ones return the view's values and that UpdateState reaches the view. It should also add a contract handler for each of the three events, raise the view's event to confirm the handler fires, then remove it and confirm it no longer fires. That last part pins down that the stored delegate still matches the one being unhooked. Finally, GetSourceView should still return the original view instance.